The interview service wrapper gives no way to tell the interview engine that the user visited a row of a landing table. UI code that shows landing tables needs to report such visits, identified by the control and the row index, so that the engine can respond to them.

The class already has thin pass-through methods, such as DynamicLookupDeleteRecord and AddMcuiRecord. Each takes a controlId, sometimes with an index, and forwards it to InterviewAccessor.Interview. There is none for landing-table visits, so the UI has no path to the engine for that event. I'll add a method of the same kind, LandingTableVisit(controlId, index), that calls InterviewAccessor.Interview.LandingTableVisit with the same arguments. It returns nothing because the engine call is a notification, not a query. I'm keeping it a plain delegation like its neighbours and not routing it through a notification constant. This keeps the class uniform, and callers already use these direct methods.

I still need to confirm that the underlying Interview object exposes LandingTableVisit with an (int, int) signature. Any interface this wrapper implements probably needs the member too. I'm also adding the CoreDataModel.Data using, which other code in the file probably needs. A test should check that the call reaches the engine with the same controlId and index, unchanged.